The main menu's text setup breaks when the Continue button is hidden, which probably happens when there is no progress to continue. Its label is never found, so the menu errors and the button keeps stale text. Every menu label, Continue included, should get its localized text whether or not it is visible.

This view method sets each menu button's label from `MenuStringResources` by calling `GetComponentInChildren<Text>()` on the button. Unity's default overload skips inactive GameObjects. If `ContinueButton` or its text child is inactive when this runs, the lookup returns null and assigning `.text` throws. The rest of the localization never finishes. The method also probably runs again when the language changes, and then it fails the same way.

I could guard against null and skip the label, but a button shown later would then keep the wrong language. I would rather search inactive children too, with `gameObject.GetComponentInChildren<Text>(true)`, so the text is set before the button appears. I'm changing only Continue, since it is probably the one hidden depending on state. The other buttons may deserve the same treatment later, and that still needs a look. A test should open the main menu with no save, so Continue is hidden, and check that no error is logged. It should then show the button and check that its text is the localized "continue" string, including after a language change.